The add-product form in ExcelPlus still refers to the category tree and the pop-up lookup grid by the unclear names qwerc and qwery, and it lacks the namespace aliases that the other forms use for Stt and Fun. The project is moving to readable type names across every form, and this form has to follow so that it still builds once the old names are gone. Its behaviour, including the product lookup over spzlb, must not change.

This form, qwetv, keeps a tv field typed qwerc that its constructor receives together with a qweth form. It also builds a chsp_gridInput of type qwery and gives it the owner txt_chsp, headers, widths, the fields id, pp, spmc, ggxh and dw, and the table spzlb. It then subscribes through qwery.SelectEventHandler and brings the grid to the front. Elsewhere the renamed types are taking their place. MyGridInput now exists with the same ResetField signature, SelectItem event and SelectEventHandler delegate, and the POS form already uses it along with BaseForm and MyTextBox. So I change the field, the constructor parameter, the instantiation and the delegate to CategoryTreeView and MyGridInput. I also add the Stt and Ins aliases at the top, the same way the POS form does, so that any Stt or Ins calls here resolve. A type-alias shim that keeps qwerc and qwery is possible, but it would keep the unclear names alive, and the other forms are dropping them outright.

The names qweth and qwetv stay as they are for now. Every caller that builds this form probably passes the tree, so those callers need a check to confirm they supply a CategoryTreeView. I also need to confirm that CategoryTreeView exposes whatever members this form uses on tv. To test it, open the form and type into txt_chsp. The spzlb lookup list should appear above the other controls with the five columns, and choosing a row should still fire chsp_gridInput_SelectItem with the selected id.